The debug-mode message box form sometimes fails to close when the code tries to close it, and it is not released after its modal dialog ends. It should close reliably and be cleaned up once the dialog is dismissed, so that repeated debug messages keep working.

Right now the code calls Close() directly on cls_statics.p_eigenschaften.p_frm_msgbox_debug_mode inside a try block that increments i_fehler_nr. The form is shown with ShowDialog() at position 0,0. The closing code probably runs on a different thread from the one that owns the form. WinForms forbids touching a control from outside its UI thread, so a direct Close() throws, the catch swallows the exception, and the form stays open. Separately, a form shown with ShowDialog is hidden, not disposed, when it closes, so the old instance and its handle linger.

My fix routes Close through Invoke with a MethodInvoker, which runs it on the owning thread. I use Invoke rather than BeginInvoke so the close finishes before the surrounding logic continues. I wrap the ShowDialog call in a using block so the form is disposed when the dialog returns. After that, the static property still points at a disposed form. The code that assigns it needs a look to make sure each message gets a new instance. Invoke also throws if the handle is not yet created or already disposed, and the existing catch and counter still handle that case. A test should close the box from a worker thread and confirm that it closes and that no exception gets counted.